The ship generator's local variables use combat-style names such as cannons, damage, armor, captain's log and level needed, but the ShipData values they feed are storage, crew, fuel, maintenance, add-on slots, price and speed. Anyone reading or tuning ship stats has to work out by position which number lands in which field, and the comments repeat the wrong terms. I want the generator to use the same vocabulary as the ship data it builds, with comments to match. Every generated value, random range and price formula must stay exactly as it is now.

GenerateShip declares nine integer and float locals plus an hp of 30. It fills them per SHIP_TYPE in a switch, derives crewToOperate as cannons * 3 + inventorySpace, and adds ((int)damage + cannons * 10) * multiplier to cost, where multiplier is the enum value cast to short. It then passes everything positionally into the ShipData constructor. The trouble is naming, not behaviour. The value called damage goes into the constructor slot that holds max fuel. Armor goes into fuel consumption, levelNeeded into add-on slots, and hp into speed. The same shift applies to the other locals. So the code reads as if it configures warships, and a balance change made on the basis of the local names could easily aim at the wrong stat.

I'll rename each local after the constructor slot it fills: storageCapacity, crew, optimalCrew, maxCrew, maintenanceCost, maxFuel, fuelConsumption, addonSlots, price and speed. I still need to confirm against ShipData that those slots really mean what I'm naming them, in that order, since the whole point is that a name has to match its destination. The other route would be to leave the locals alone and add a comment mapping each one to its field. That keeps two vocabularies alive and leaves the misleading names in the switch, where people actually edit numbers, so I'm renaming instead.

Every literal and range stays as it is. VERY_SMOL keeps 4, 1, 2, 5, 0.5f, 5, price 100 and 1. SMOL keeps Random.Range(6, 9) and Mathf.Round(Random.Range(25, 35)). MEDIUM keeps Range(10, 12), which yields only 10 or 11 because the integer overload excludes the upper bound. I'm not touching that here, since changing a range would alter generated ships. Only VERY_SMOL sets the second value, now crew, to 1. The other types leave it at 0, and I preserve that as is. The literal 0 in the seventh constructor position also stays unnamed and unchanged. The derived formulas keep their exact shape: maintenanceCost = storageCapacity * 3 + maxCrew, and price += ((int)maxFuel + storageCapacity * 10) * multiplier. The cast to int on the fuel value stays where it was.

The comments need the new terms too. The SMOL note becomes 6 to 8 storage slots and 25 to 34 fuel. The derived-value note now talks about maintenance coming from storage slots and max crew. Its worked figure still checks out: 4 * 3 + 5 = 17 for VERY_SMOL. The price example of 100 + (5 + 40) * m also still holds, since maxFuel is 5 and storage 4 times 10 is 40. While I'm here, I'll drop the temporary data variable and return the new ShipData directly. That's purely cosmetic.

The argument order into the constructor must stay identical, so no caller or ShipData field is affected. This is a rename local to one method. Nothing outside should need updating, though it's worth a quick search for comments or docs elsewhere that quote the old local names.

A test should prove the behaviour is unchanged. For VERY_SMOL, which has no randomness, it should assert every field on the returned ShipData: storage 4, crew 1, optimal crew 2, max crew 5, maintenance 17, max fuel 5, fuel consumption 0.5, add-on slots 1, speed 30, and price 100 + 45 * (short)VERY_SMOL. For the random types, it should seed UnityEngine.Random, generate repeatedly, and check that storage and fuel stay within each type's bounds. It should also check that maintenance and price always follow the two formulas for whatever values were rolled.